Carriers that pay ICMS owed to another state need their GNRE guides sent to the tax portal, but the GNRE web service offers no way to transmit a batch. We need a `ProcessarLoteGNRE` operation on Gnre.asmx, and it should be the service's only operation. It takes the access key, grupo, empresa, UF and batch number. Before sending anything, it must refuse batches that cannot produce a valid guide and return a plain message saying why: the batch's situation, a freight bill with no other-state ICMS, or a state with no GNRE parameters.

The service tests in this class follow one pattern. They seed rows with `Programa.Sql` under a test-only grupo, call the endpoint through `programa.Get`, read `sucesso` and `mensagem` from the returned XML in `ns`, and clean up in a `finally`. The existing test uses grupo 9107. For GNRE I'll use 9108 so the two tests never share rows. I'll also check the WSDL through `programa.Operacoes("Gnre")`, so that exactly `ProcessarLoteGNRE` is exposed.

The service is new, and its refusals need to be pinned down before the transmission path is built on top of them. A successful call would reach the external portal, so the tests only cover rejections. Each one stops before anything is sent. I'll write a small helper that calls the endpoint with the seeded key `chave-9108-1`, asserts `sucesso` is "false", and returns the message. Each case then fits on one line.

I need three batches of tipodocumento 35, all under UF MT. Batch 1 has situação 6 and must be refused with `O lote 1 não pode ser transmitido pois sua situação é "Impresso"`. That check has to come before any look at the batch's documents. Batches 2 and 3 have situação 1, and each links through `documentoeletronicolote_documento` to one conhecimento. Conhecimento 21 has `valoricmsoutrauf` 0 and ufcoleta MT. It must give "O conhecimento 21 não possui Valor de ICMS de Outra UF a ser recolhido." Conhecimento 22 carries 12.5, so it gets past the ICMS check. Its ufcoleta is ZZ, which has no parametrization, so the expected message is "Não há parâmetro de emissão de GNRE para o estado ZZ." That fixes two things. The favoured state comes from the conhecimento's ufcoleta, not the batch's UF (MT). And the ICMS check comes before the parameter lookup.

The cleanup has to cover all four tables: `chaveacessows`, `documentoeletronicolote`, `documentoeletronicolote_documento` and `conhecimento`, filtered by grupo 9108. It runs both before seeding and in the `finally`, so a failed earlier run doesn't leave rows behind that clash with the inserts. The service itself relies on the new BLL pieces, such as `Gnre_Parametrizacao_Grupo_Empresa`, `Gnre_Transmissao` with `Auditoria`, and the lote v2 types. Their schema and ixlanor tables have to exist in the test database. I'll confirm that when the service is wired up.